Data grids across the Controller, Terminal and Account screens show empty rows on machines where a substitute font stands in for 宋体. At the current row height, the 9 pt cell text is not drawn at all. Rows should be tall enough for that text to appear.

The grid, dgData, is set up with RowTemplate.Height = 18. On systems where 宋体 is not available, a replacement font is used. With that font, 9 pt text does not fit an 18 px row, and the grid draws nothing in the cell instead of clipping the text. The rows look blank even though the data is there. I will raise the template height to 20 px. That is the smallest step that makes room for the text, and it keeps the grids compact. Changing the font or the cell styles would touch many more settings and could alter the layout on machines that have 宋体.

The same 18 px value appears in several other forms, one in Controller, two in Terminal and one in Account. They all need the same change. Otherwise some grids render and some stay blank. I will put a short comment next to each setting explaining why the height is 20, so nobody sets it back to 18 later. Each grid keeps its fixed Size, so probably a few fewer rows fit before scrolling; that is worth checking on screen. A test should confirm that new rows come out 20 px tall and that text is visible under the substitute font.